When a project path uses forward slashes, the project name comes out wrong. The whole path is taken as the name, so the derived .elf and listing file paths are bogus. The name should be taken after the last separator of either kind, as the document tab title already should.

Right now, when projectPath is set, the code finds the last backslash with LastIndexOf('\\') and takes everything after it as projetName. That name is then used to build elfFilePath and listFilePath under "\Debug\". A path written with '/' has no backslash, so pos is -1 and the entire path becomes the name. Mixed paths have a similar problem: whatever follows the last backslash, slashes included, ends up as the name. I'll switch to LastIndexOfAny over both '\\' and '/'. That keeps the -1 fallback, where a bare name stays whole, and leaves the Substring arithmetic untouched. The document tab code splits docPathName the same way, so it gets the same fix to stay consistent.

I'm not normalising separators or changing how the Debug paths are joined with "\", so a forward-slash projectPath still produces mixed separators. Windows probably accepts that, but it deserves a look. A trailing separator would still yield an empty name, as it does today. Tests should pin "C:\w\app", "C:/w/app", "C:\w/app" and a bare "app" to the name "app".